The tutorial playthrough test gets stuck when the tutorial points at a button inside the popup dialog, such as choosing a ball or confirming a start. Tapping those buttons by path does not move the tutorial forward, so the test idles until it fails. Its failure message is also hard to use: the tail of the log is mostly "wait" lines and notification noise, and it gives no sign of what the tutorial expected when it stalled. The test should get through the dialog steps, and on failure it should show a short, readable trail of where it got stuck.

DoWhatTheTutorialAsks goes through a chain of cases: battle handling, tapToContinue, then any target that has a Button or Toggle is tapped by its path. Targets under Zomon.Popup.frame have Button components, so today they fall into the generic tap case. That evidently does not drive the popup, so the tutorial stays in the same state. I'll add a branch ahead of the Button/Toggle case. It matches a target whose path starts with PathOf(Zomon.Popup.frame) plus "/". The trailing slash keeps the frame itself, or a sibling whose name only begins the same way, from matching. The branch calls the popup handlers directly: "Basic" maps to LeftButtonPressed, "Master" to ExtraButtonPressed, and anything else to RightButtonPressed, which covers confirm and start. The handler names and the "Zomon/popup" object path need checking against the Popup class. The default to Right is a guess that fits the dialogs I know about.

The final else only waits now. I'll have it also write a "#" comment line with State, the target path if there is one, and Zomon.CurrentScreen. Each idle loop then leaves a record of what the tutorial wanted and which screen was showing. This probably needs the Play command parser to treat "#" lines as comments, and I should confirm it does.

For the assertion message, I'll filter out the "> wait" lines and "Local notification" lines before keeping the last 5000 characters, instead of the raw last 6000. The test should pin down that the run reaches State == "FINISH" while passing through the popup steps.